The desktop view-model code for match pages no longer compiles against the current shared libraries. Some type names (match teams, the forced-heal match event) now resolve ambiguously between namespaces. Constructor and method signatures it calls have also moved on: the show-event service's constructor and the error service's exception-reporting parameter name. The goal is a clean build with the same runtime behaviour: the same types chosen, the same service created, and the same error text reported when the save thread fails.

Today MatchPageViewModel refers to MatchTeam and MatchEventForcedHealed by simple name. Other Match* types already have using-aliases at the top of the file, such as Match pointing at TalroDor.Data.Match and the match events pointing at TalroDor.Desktop.ViewModels.MatchEvents. These two don't, so the compiler probably now sees more than one candidate for each. I'll add aliases pinning MatchTeam to TalroDor.Data and MatchEventForcedHealed to the desktop MatchEvents namespace. That matches the existing pattern and is less noisy than fully qualifying every use.

Two call sites break on signatures. First, when no ShowEventService is registered yet, the view model constructs one with only `this`. The constructor now needs two more arguments. I'll pass null for both so nothing new gets wired in here. I still need to check that the service tolerates null for those parameters and doesn't dereference them. Second, the catch block in SaveThread calls ErrorService.Instance.SendException with a named `message:` argument, and that parameter is now called `info`. Only the name changes. The string "Error on MatchPageViewModel.SaveThread" stays identical, and the SMTP report before it and the SaveThreadFree.Set() that follows stay as they are, so a failed save still releases the gate.

The sibling files need the same kind of fixes: aliases for DeviceTypeExtensions and similar names, renamed enum members, and explicit constructor arguments. There is little to test beyond the build itself. A useful check is that a forced SaveThread failure still reports the same text and still frees the gate, and that the view model still registers a ShowEventService in the Container when none exists.